The SDK interface library's entity context and entity classes still compile against the old Entity Framework namespaces built into .NET (System.Data.Objects, System.Data.EntityClient). The project should build and run against the EF6 package, where those types now live under System.Data.Entity.Core.

SdkInterfaceLibraryEntities derives from ObjectContext and imports it from System.Data.Objects and System.Data.Objects.DataClasses. One of its constructors takes a fully qualified System.Data.EntityClient.EntityConnection, and that constructor and the one before it both set ContextOptions.LazyLoadingEnabled. With EF6 referenced, ObjectContext, the data-class types and EntityConnection live under System.Data.Entity.Core, so the old names will not resolve. Also, mixing the EF6 context with the framework EntityConnection would pass the wrong type to base(connection, ...).

The fix is a namespace move only. The usings here become System.Data.Entity.Core.Objects and System.Data.Entity.Core.Objects.DataClasses, and the constructor parameter becomes System.Data.Entity.Core.EntityClient.EntityConnection. Fully qualified names such as this one are easy to miss when only usings are changed. The same applies in the entity files, including global:: references to StructuralObject.SetValidValue, and probably in attributes like EdmEntityTypeAttribute. Any remaining files need a search for the old namespaces. A test should build the context from an EntityConnection and run a simple query.